Several storage and craft behaviours the client relies on are wrong or missing. Using a forget skill book does nothing to the chosen skill. Fusion results report the wrong numbers: the client expects the level, and the added level cap, before and after the fusion. Fusion charges no gold. Starting a craft starts its timer at once, when the timer should only run after the materials make the base. Every added material reports result 0, and adding materials costs nothing. The server should behave as the game screens expect, and the tests should pin that behaviour down.

The storage and craft tests currently accept the server's present answers, and several of those answers do not match what the client screens read. For fusion, the test expects Level 3 and LevelUp 2 after two commons are fed in, and MaxLevel 21 with MaxLevelUp 1 after the cap feed. That reads like "new value, amount gained". FusionMain instead treats the pair as before and after. From a level-1 base the pair should be 1 and 3. The cap result should report the added cap before and after, so 0 and 1. The stored monster still ends at level 3 with MaxLV 21, and that assertion stays. FusionMain also reckons 100 gold per common. Three commons are consumed, so the player's 1000 gold should drop to 700. Nothing checks that now, and the server probably charges nothing.

The craft flow has the same kind of gap. After StartEntryEquipItem, the test now checks that the timer has roughly 590 to 600 seconds left. The craft screen, though, only starts counting once the added materials' points make the base. So right after entry, craftTimeData should not be enabled. The entry gold (900 remaining) and IsNowCraft returning 101 stay as they are.

Adding the three materials should then report per material. The first gives result 0 and the second and third give result 1, meaning the base is made at the second. Each one reports AddNum 1. Each material costs MatAddGold, so the gold falls by 30 in total. The craft data then reads Mat1 3, Mat2 1, Mat3 0, and only at that point should the timer read 590 to 600. I would rather assert these concrete numbers than loosen the checks, because the client branches on the Result code and on isEnable.

Moving the timer start breaks CraftForceCompleteNeedsPayment. That test only entered a craft and then read ForceCompleteCost, which presumes a running timer. Force complete only makes sense for a running timer, so the test has to make the base first. It downloads the user items, enters the craft, adds the two leaves (item 1500, found through UserIds) as AddMaterialData entries with isItem 1, and refreshes the craft data. After that, ForceCompleteCost should still be 100. The purchase part of that test stays unchanged.

The forget skill book is missing entirely. I want a test that logs in, takes the main monster's first passive_btl skill, and finds a 3700 item in the user item list. It then sends RequestUseSkillbook the way StorageRoot does, with the main monster and the chosen skill to forget, and reloads. The skill must no longer be in passive_btl. Using the real request path keeps the test honest about the parameters the client actually passes.

The server handlers for fusion, craft material adds, craft entry and the skill book need matching changes. Their details still need a look, especially how the base threshold is computed from material points and where MatAddGold comes from. Two edge cases are worth keeping in mind. A single material that already reaches the base should probably return result 1 and start the timer on its own. Cancelling a craft whose timer never started should still return IsNowCraft to -1.